The loop counters in the sound system's BGM loop check and its volume refresh have vague names. Two loops over BGMAudioSource each use a counter called `num`, and the loop over VOICEAudioSource uses `i_`. These counters index parallel arrays: prevFrameTime and BGMVolumes for BGM, and VOICENames for voices. With the current names it is easy to mix up which array a counter belongs to, especially in VolumeChange, where both kinds of loop sit side by side. I want names that say which channel list each counter walks, with no change in behaviour.

Today the looping check in Update runs only when loop_start and loop_end are both positive. It walks BGMAudioSource with a counter `num`, and for each source that is playing it compares the playhead against loop_end and against prevFrameTime[num]. If the playhead has passed loop_end or has gone backwards, it sets it back to loop_start. It then stores the new time in prevFrameTime[num]. The counter goes up for every source, playing or not, so it stays in step with the source's position in the list. VolumeChange does the same walk over BGMAudioSource with another `num`, checking BGMVolumes[num]. Further down it walks VOICEAudioSource with `i_`, reading VOICENames[i_] to choose between the half-volume path for voices with no character and the per-character mute and volume lookups.

The problem is only readability. Neither `num` nor `i_` says which array family it indexes. In VolumeChange a reader has to scroll back up to the foreach to tell whether a given index points into the BGM arrays or into VOICENames. The comments already stress that each BGM channel keeps its own prevFrameTime entry, so that two channels in a crossfade do not mistake each other's time for a wrap. A counter named for the BGM list makes that pairing visible at the point where the array is indexed.

I'm choosing `bgmNum` for both BGM loops and `voiceNum` for the voice loop. I considered switching to for loops with an explicit index, or zipping the sources with their parallel arrays. Either would change the loop structure. The foreach-plus-counter form also depends on the counter going up even for sources that are not playing, and keeping it exactly as it is avoids any risk of shifting that bookkeeping. A rename touches nothing but identifiers. Keeping the `Num` suffix also matches the existing `num` style instead of bringing in a new convention.

On edge cases, the counters are locals declared inside each method, so the two `bgmNum` declarations in Update and VolumeChange do not clash. Within VolumeChange, `bgmNum` and `voiceNum` are in the same scope but have different names. I should make sure no other local in VolumeChange already uses either name; from the code I'm touching, the only other locals seem to be `tempvol` and `objrate`. Every use has to be renamed together, including the increments at the end of each loop body. A missed `num++` would no longer compile, so the compiler will catch any omission in the code I touch.

Nothing outside these methods should need to change, since the counters are local. The comments around the loops talk about channels and slots, not counter names, so they can stay as written.

Any test should check that behaviour is identical. With loop points set and two BGM sources at different times, each should wrap on its own according to its own prevFrameTime entry. BGM volume should still be 0.3 of the slider for entries flagged in BGMVolumes. A voice slot with an empty name should still get half the voice slider. A named voice should still get its per-character percent times the voice slider, or zero when muted.